Several slot machines repeat the same two bits of bonus logic. Each one draws a prize index by weight and then lists the remaining table entries in random order for the unpicked chests or boxes. Some inline this, and Knight and Pyramid keep private helper copies. The behaviour should live in one place beside the other random helpers, so all machines share a single tested version.

Right now each machine builds its own RandomSet. It adds each index of a weights array with that weight and calls roll(false) to get the picked index. For the others it builds a fresh set from addIntRange(0, count - 1), calls use(picked), and rolls once more for each entry of the array it fills. Chicken and Atlantis inline this. Knight and Pyramid wrap it in private RollPick and OtherPicks. The copies are the same, so I'll move them into RandomSet as two static helpers next to singleInRange, update the class summary, and have every caller use them. The private helpers go away. Chicken and Atlantis then loop over the returned array rather than the length of their own other-prizes array. That is only correct if that array's length is at least prizeTable.Length - 1, which I need to check.

Edge cases: with count of 1 the others array is empty. roll(false) shouldn't hit the auto-refill, since after use(picked) exactly count - 1 values are left. A test should check that othersInRange returns every index except picked, exactly once each. It should also check that rollIndex never returns an index whose weight is zero.